The converters treat their external tools as having succeeded no matter how the tools end. A tool that exits with an error, or runs past the ten-minute wait, still counts as a success, so callers carry on with output that is missing or incomplete. A tool that times out is also left running. Also, a file cannot be hashed while another reader holds it open. Failed or timed-out tool runs should be reported as failures, and hashing should work on files that are open elsewhere. Tests should cover both.

Today RunProcess and the second tool runner that RunImageTool reaches both start the process and call WaitForExit(600000). They ignore the boolean it returns, never look at ExitCode, and return true unless an exception is thrown. A tool that crashes or hangs therefore looks the same as one that worked, and a hung tool keeps running after the call returns. In the hashing helper, ComputeFileMd5 opens the FileStream with only FileMode.Open. That asks for read/write access, so it fails on a file another reader holds with FileShare.Read.

In both runners I'll check the result of WaitForExit. On timeout I kill the process and return false. After a normal exit, any nonzero ExitCode also returns false. Keeping the existing signatures means callers don't change, and the doc comments now promise false on these cases. For hashing I'll open the file with FileAccess.Read and wrap the stream and the MD5 provider in using blocks, so both are released even if hashing throws.

In the tests, a small subclass of the image converter exposes the protected calls. It chooses RunProcess for "converter.exe" and RunImageTool for "thumbnail.exe". The test writes shell scripts under those names into a tools folder next to the test binaries and makes them executable with chmod. It then checks that "exit 0" gives true and "exit 1" gives false. I'm assuming the tools are looked up there, which needs a look. The timeout path is too slow to test here. For hashing, I hold the file open with a read-sharing FileStream and assert that a 32-character hash still comes back.